When saving exam information, the folder holding the exam XML is deleted even when the upload fails, so local data can be lost with no copy on the server. The local folder should be removed only after the upload has actually succeeded.

Right now, after the database update, this method calls UploadFile(xmlExamInfo) and ignores its result, as the existing comment notes, which is unlike CompleteDiagnose. It then refreshes UcSearchRetrieve and UcSearchRegister. After that it takes the directory of m_strXMLPath and, if it exists, deletes it recursively. So a failed upload still destroys the only local copy of the exam folder. UploadFile already returns a bool, so I can capture that result in bUploaded and add it to the existing di.Exists check. That way I don't need a new error path.

The refresh events can stay before the delete and run whatever the upload returns. The try/catch that swallows delete failures stays as it is. I'll update both comments so they describe the new behaviour. When the upload fails, the folder simply stays on disk. Whether something retries it later probably needs a look. A test should check that a false upload leaves the directory in place and a true one removes it.